The client's local identity code still relies on the old `QuameLia.Diagnostic` namespace and the `lbxutlex.Registry` helper. The rest of the client has moved to the `Diagnostic` namespace and the `GardaRia.Utils.Registry` helper. This file needs to compile against the new libraries while reading and writing the same per-user "Client" registry values as before.

Right now the file imports `QuameLia.Diagnostic`. It reads and writes numeric settings through `lbxutlex.Registry.GetValue` and `SetValue`, under the key formed from `CurrentUserRegistryKeyFullName` plus "\\Client". The value is stored as a string, and a missing, empty or non-numeric entry comes back as null. The fix is to switch these calls to `GardaRia.Utils.Registry` and keep the same key path and value name. I won't wrap or re-implement the old helper, because other files in this migration simply point at the new namespaces.

There is a catch with the imports. The file uses `System.Diagnostics`, and once `Diagnostic` is imported the unqualified `Debug` probably becomes ambiguous. So I'll add an alias that binds `Debug` to `System.Diagnostics.Debug`, which keeps `Debug.WriteLine` in `SetValue` unchanged. Another file in this change takes the opposite route and writes `Diagnostic.Debug.Assert` in full. A test should round-trip a value through `SetValue` and the getter, and check that an empty or non-numeric entry still reads as null.